The dashboard list pages, such as the Events page, build their render trees with an explicit string cast on every localized label passed as a title, attribute or header text. The casts add noise to already dense builder code and make the pages harder to read. I want that clutter removed without changing what any page renders.

In `BuildRenderTree` the `PageLayout` title and the "Event Name" and "Action" column headers each wrap `Localizer[...]` in `(string)`. The indexer probably returns a `LocalizedString`, which converts to string implicitly, so the cast is redundant. Without it, `AddAttribute` and `AddContent` should still bind to their string overloads, because string is a better conversion target than object. Even if the object overload were picked, the value should still render through `ToString`, which gives the localized text. I'll check the `Localizer` type before relying on this. The same cleanup applies to the sibling pages (facility masters, offers, halls, the event form), which carry the same casts. It also covers a redundant `(object)Model` cast and fully qualified `Hall` type names.

I'm only dropping the casts and the type qualifiers. I'm not adding a helper or switching to Razor markup, because the goal is less noise with identical output. Sequence numbers and attribute names stay the same. A render test should confirm that the title and both header spans still show the localized strings, and that a missing key still falls back to the key text.